The only test of per-session application contexts builds a fake HttpContext and session container by hand and runs it in a separate AppDomain to work around Mono's configuration switching. It never goes through the real ASP.NET pipeline with the context HTTP module registered in web.config, so it cannot show that two requests carrying the same session cookie share one context while a new session gets a fresh one. ApplicationContext.Current should also keep working during requests that have no session state. I want a test that hosts a real application and proves session sharing end to end.

Today ApplicationContext.Current takes the session path whenever HttpContext.Current is not null. Under one global lock it checks for an entry keyed by ContextKey in session state and creates one if none is there. Outside a request it uses the remoting CallContext. The existing test, ApplicationContextPerCallContextAndPerSession, covers the session half by faking things. It builds an HttpContext from a bare HttpRequest and HttpResponse, attaches an HttpSessionStateContainer with SessionStateUtility, and assigns HttpContext.Current directly. All of that runs in its own domain, because under Mono the first HttpRequest switches System.Configuration to web.config for the whole domain.

That test proves little about real use. No module runs, no session cookie is issued or sent back, and the session is never acquired by the pipeline. It also hides a gap. In a real request, HttpContext.Current exists long before session state is acquired, and it exists throughout requests whose handler does not require session state. In those moments Session is null, so the session branch probably fails or misbehaves. The fix in the core class is to take the session path only when HttpContext.Current.Session is not null, and otherwise fall back to the CallContext. The class summary should say "where the request has session state" rather than "in ASP.NET".

For the test I would rather host a real application than tune the fake. ApplicationHost.CreateApplicationHost gives me a separate application domain running the actual HttpRuntime. That also takes care of the Mono configuration concern, because web.config loads only inside that domain. The test writes a small application folder under the base directory, copies the test's DLLs into its bin so the module and handler types resolve, and writes a web.config. That file sets InProc session state, registers the module, and maps a handler path to a handler in the test assembly. The handler has to implement IRequiresSessionState, or the requests would never see a session. It increments a "count" entry in ApplicationContext.Current and writes the value out.

The host object is a MarshalByRefObject living in the application domain. It runs one request through a SimpleWorkerRequest subclass that acts like a browser. It returns the stored cookie as the Cookie request header and captures the name=value part of any Set-Cookie response header. HttpRuntime.ProcessRequest can finish asynchronously, so the worker request signals an event in EndOfRequest. The host waits on that event with a timeout before reading the output, so a hung request fails the test instead of blocking it. The cookie is passed by ref, so the caller keeps it between calls, and a request that sets no new cookie leaves the old one in place.

The test should pin down three results. The first request with no cookie prints count=1. The second, sending the returned cookie, prints count=2, which proves the context is shared within a session. A third request with its own empty cookie prints count=1, which proves a new session gets a new context.

The session half then comes out of the old test, which becomes ApplicationContextPerCallContext. Its helpers OnePerSession and NewSessionContext go. The local that held the session domain disappears, so the later "core-flow" domain variable must be declared where it is first used. The System.Web.Hosting using is needed for SimpleWorkerRequest and ApplicationHost.